Callers of the level-up API have to spell out arguments that almost always take the same value: a one-step level increase, and a paid (not free) level-up. This repeats boilerplate at every call site. The common case should work without passing these values explicitly.

Today `LevelUp(int addValue, bool isFree = false)` requires the caller to pass `addValue` every time. `StartLevelUpProgress(bool isFree)` requires the caller to state whether the level-up is free. Most callers probably want a single paid level, so they keep writing `LevelUp(1)` and `StartLevelUpProgress(false)`. I'll give `addValue` a default of 1 and `isFree` a default of false. The behavior doesn't change: the `CanLevelUp(addValue)` check and the `Player.main.AddJewel` charge in the non-free path work as before. I'm not adding overloads, because optional parameters keep one method body and match how `isFree` already defaults on `LevelUp`. This fits the same cleanup going on in the player code, where `AddJewel` and `AddQuestValue` are gaining defaults.

One edge case matters. `LevelUp(true)` won't compile as a free single level, since `addValue` comes first. Callers who want a free level still need to use a named argument. Existing explicit calls stay valid. A test should check that `LevelUp()` raises the level by exactly one and charges the price. It should also check that `StartLevelUpProgress()` deducts jewels the same way `StartLevelUpProgress(false)` does.